When a mode key change asks for confirmation, the dialog's OK and "Acknowledge condition" buttons must be placed in its main panel and stay visible above the command bar. They must not sit under or below it. A regression test should pin this down.

The existing status bar tests already turn the mode key through Controller.TurnModeKey and wait for the confirmation dialog with WaitFor and Dialog(). They check that the dialog appears, that the status text changes, and that mode changes needing no acknowledge close it. None of them looks at where the buttons are placed. A button can be laid out past the main panel's visible area and end up behind the command bar, and every current test would still pass.

I'm adding a test that turns the key to "Auto", waits for the dialog, and asserts that the Bottom of both the "OK" and "Acknowledge condition" buttons is within the main panel's ClientSize.Height. Using ButtonOf keeps the lookup by text, like the other tests. A bound of less than or equal allows a button flush with the panel edge. The test only checks vertical fit. Whether the current layout actually passes still needs a run.